The error-code enum for process actions is named just `E` (and its doc comment misspells "Enumeration"). That name says nothing at call sites and gets referenced in odd, inconsistent ways. Give it a descriptive name, one that sits alongside codes like `RunError`, while keeping existing codes unchanged.

Process failures are raised as ActivityException with codes from an enum named `E`, living in the BelveNex.Plugins.SystemPlugin.Actions.Processes namespace. At call sites such as FindProcesses or the affinity parsing path, `E.ProcessNotFound` and `E.AffinityNotValid` don't say which feature they belong to. Elsewhere the same enum is reached as `Processes.E` or by its full namespace path, while the Run codes already use a descriptive `RunError`. I'll rename the enum to `ProcessesError`, matching that pattern, and fix the "Enumbraiton" typo in its summary.

The rename is purely nominal. I'm not touching member names or their order, so the integer codes tests compare against through `(int)` casts should stay the same. Every reference has to move together: this manager's throws, the WMI-based remote manager, the access-denied path, the actions' exception registration list, and the tests asserting on ProcessNotFound, ProcessError and AffinityNotValid. Other references across the project probably need a search too. The existing tests then confirm the codes still match.